The cached blob agent has no clear, single set of image-type values tied to the request codes that pictures are fetched, uploaded and removed with. Each cached picture should be stored and found under the same code it is requested and answered under. The agent should also recognise the answers to saving and removing person, project and contact images. Without this, a picture can be cached under one type and looked up under another.

BlobAgentCached extends SQLiteAgent<IBlobAgent> and passes the model, 10 and usesPocketServer to its base. It caches pictures for persons, person lists, full-size person images, projects, project lists, product lists and contacts. It also has to react to answers for setting and removing person, project and contact images. The cache needs a type for each kind of image, and that type has to equal the BlobRequest code the picture travels under. If it does not, stored entries and incoming answers miss each other. I still need to check how the rest of the class names these types today, and which other files refer to them.

I will give the class private constants, each set to the matching BlobRequest value, for example GET_PERSON_IMAGE, GET_PERSONLIST_IMAGES, SET_PERSON_IMAGE and REMOVE_CONTACT_IMAGE. I prefer this to separate numbers of my own, because BlobRequest stays the one source of truth and the values cannot drift apart. The local names still let the cache code speak in terms of image kinds and answers. This only compiles if those BlobRequest members are real constants, which I need to confirm. If the types are used as case labels in a switch, two BlobRequest codes sharing a value would also fail to compile, so I should check that they are distinct. A test should request a person thumbnail and a contact thumbnail and check that each is stored and found again under its request code. It should also check that save and remove answers for persons, projects and contacts are handled.